The shared building blocks are moving to the QuavaNorSharp namespace: base form classes, custom WinForms/WPF controls such as the data grid image-text and checkbox-combobox columns, and the shared resources. This file still imports them from SolriNia.Basics, SolriNia.Properties and SolriNia.Controls, so it no longer resolves against the relocated types. It needs to compile against the new home without any change in behaviour.

Right now this file pulls CplForm-style helpers, resources and the custom controls through three SolriNia using directives. It also has aliases for DataGridImageTextColumn, DataGridImageTextCell and DataGridCheckboxComboboxColumn, and those aliases name SolriNia.Controls explicitly. The shared code now lives under QuavaNorSharp, matching the sibling dialogs that are being updated the same way, so those references break. The file's own models stay under SolriNia. SolriNia.Models.Static is untouched and is not part of the move.

I'm keeping the explicit aliases and only retargeting them instead of dropping them. They exist to separate the custom grid columns from the System.Windows.Controls types imported alongside, and removing them would probably bring back ambiguity. The fix is purely mechanical, with no logic change. The check is a clean build with no ambiguous-reference errors, and a quick look should confirm that the dialogs using these grid columns and Resources images still load the same way.